Clean up the redundant string casts in the equation-display code. Text that is already a string is cast to string again, for example the result of ToString() on a coefficient. This clutters the code and draws compiler or analyzer warnings. The displayed equations must not change.

When the right-hand side of the equation is built, each coefficient in positiveCoeffs other than 1 goes through ToString() and then gets an explicit (string) cast. Because of operator precedence, that cast applies to the result of ToString(), which is already a string, so it does nothing. The cast on positiveAliases[i] is different. That collection is probably an untyped ArrayList, so the element is an object and the cast carries real meaning. I'll leave it alone. The same goes for the (double) casts in the comparison against 1. Only the redundant cast on the coefficient comes out, in both branches: the one that appends the "  +  " separator and the one that doesn't.

Behaviour should be identical, because nothing is converted differently, so the formatted output for the grid and the equation labels stays the same. The companion grid code that wraps string concatenations in (string)(...) gets the same treatment. A test that builds an equation with coefficient 1 and one with a non-unit coefficient, then checks that the rendered text is unchanged, is enough.